The cube-building form's validation and confirmation prompts write out the full namespace of the product's own message box on every call. That makes the checks for blank or duplicate field names, missing fields, unchecked date parts, measure problems, captions, and the "clear dimensions" and "clear measures" confirmations hard to read. It also sets this form apart from the rest of the UI code, which is being moved to short names. The calls should read simply, while users still see the same product-styled dialogs with the same texts and the same OK/Cancel behaviour.

Every prompt in this form is written as TalmeVio.UserInterface.Forms.MessageBox.Show. That covers the field checks (blank field name, duplicate field name), the missing-fields and "No date parts selected" checks over treeDimensions, the measure checks (nomeasures, levelusedasmeasure, measurefieldmissing, the duplicate caption resource), the two "invalid caption" checks, and the OK/Cancel questions in btnClearDimensions_Click and btnClearMeasures_Click. The form lives in TalmeVio.Excel.UserInterface.Forms, and TalmeVio.UserInterface.Forms is not one of its enclosing namespaces, so a bare MessageBox does not reach that class through the namespace chain. That is presumably why someone qualified it fully everywhere. The result is long lines that hide the validation logic they sit in.

I want every call to read MessageBox.Show and still bind to the product's dialog, not to System.Windows.Forms.MessageBox. That second condition is the real risk. The three-argument confirmations pass text, MessageBoxButtons and MessageBoxIcon, which is an overload the WinForms class does not have, so a wrong binding there would fail to compile. The one-argument calls like Show("blank field name") would compile against either class, though, and could quietly switch to the plain Windows dialog. So before shortening anything I need to make sure the short name in this file resolves to the TalmeVio class. Probably that means a using alias at the top, in the same style the neighbouring files use for Padding, AnchorStyles and Workbook, rather than a plain using of the namespace. A plain using next to System.Windows.Forms would make MessageBox ambiguous.

I could also leave the full names and only wrap the calls in a private helper on the form. But that adds a method for no behavioural reason, and it diverges from the alias approach the rest of the UI code is taking. An alias keeps the call sites identical in shape to ordinary WinForms code, and it keeps the binding decision in one visible place.

Nothing about the checks themselves should move. The messages stay exactly as they are, including the raw key-like strings and the concatenations with field or dimNode.Text. The returns of false after each prompt stay, and the DialogResult.OK comparisons that gate treeDimensions.Nodes.Clear() and the measures table clearing stay too. The comments about exact name comparison and bracket stripping describe logic I am not touching. I also need to check the rest of this file for any MessageBox use outside these hunks, so that no call is left fully qualified and none binds differently.

Other files are being tidied in the same pass. A Controls.Tabular file drops an Excel.UserInterface prefix on ControlExtensions. A sibling Controls.Excel namespace exists, so a leading Excel prefix inside the Controls tree is easy to misread, and that file should be checked for the same binding care. Several files gain aliases for Padding and similar types so that short names stay unambiguous. I will keep this form consistent with that.

For verification, the key fact to pin down is which class the short name binds to. A review of the usings, or a check that the confirmation calls still compile with their buttons-and-icon signature, covers the three-argument case. For the one-argument calls, I want to trigger at least one validation failure by hand, such as a duplicate field name or an empty measures table. That should confirm the product-styled dialog appears with the unchanged text and that the step is still refused. Cancelling "clear dimensions" should also still leave the tree intact.